In the angry and common rate selection code, the seeded branch stores its scaled random value in a local called `num3`. That name tells a reader nothing, so the logic is harder to follow. The variable should carry a meaningful name, and behaviour must stay exactly the same.

Two methods pick `chose` from a seed in the same way, one for the angry rate and one for the common rate. When `rndSeed` is zero or greater, each method multiplies `rndSeed` by 0.01f, then multiplies that by `m_max_angry_rate + 1` or `m_max_common_rate + 1` (held in `f2`), and truncates the result to an int. When `rndSeed` is negative, each calls `UnityEngine.Random.Range` instead. The intermediate float is called `num3`, which hides that it is the scaled random draw. I'll rename it to `roll` in both places so the two branches read the same way.

This is a pure rename. The arithmetic, the float casts and the truncation through `(int)` stay as they are, and the `Random.Range` fallback is untouched. I considered folding the steps into a single expression, but that risks small changes in float rounding, so I'm keeping the steps separate. `num3` is a local, so nothing outside these two blocks refers to it. If tests exist, they should confirm that a given `rndSeed` still maps to the same `chose` as before.